The custom bordered control creates a Graphics object on every WM_PAINT and never releases it. Because the control repaints often, GDI handles pile up until finalization, which can exhaust resources or slow things down. Each paint should release its drawing surface as soon as the border is drawn.

In the message handler, when m.Msg equals WM_PAINT, the code calls Graphics.FromHwnd(Handle), builds a rectangle covering the full Width and Height, and draws the border with ControlPaint.DrawBorder using _borderColor and _borderStyle. The Graphics instance is never disposed. Each call to FromHwnd acquires a device context, so frequent repaints leave many of them waiting on the garbage collector. That is the leak.

The simplest fix is to wrap the Graphics in a using block around the rectangle and the DrawBorder call, so it is disposed even if drawing throws. An explicit Dispose at the end would be skipped on an exception, so I prefer using. The drawing itself stays the same: same rectangle, same color and style. Other controls in the project probably use the same pattern and still need a look. A test could repaint the control many times and check that the process GDI object count stays flat.